When the main form loads its last settings, any text box without a saved value comes up empty. It should show the text it was given in the designer. Otherwise first-time users, or users who never changed that field, lose useful defaults.

The load routine in clsMainFormSettings walks the child controls and restores each one of a type it handles from the "LastSettings" section using GetSetting, keyed by the control's Name. Radio buttons fall back to "True", which the nearby comment calls deliberate. Text boxes fall back to an empty string, so a text box with no stored entry has its designer text wiped out. That happens on first run, and probably also for a text box added after settings were already saved.

The simplest fix is to pass the control's current Text as the default to GetSetting. A stored value still wins. A missing one leaves the text as designed. A stored empty string should still come back as empty, because GetSetting only uses the default when the key is missing, though that is worth checking. I don't need to touch the save side. A test should cover a text box with designer text and no registry entry, and a text box that has a saved value, including an empty one.